The property pages call the same shared base-page and helper operations by different names. Registering a bulk-edit override is CreateInheritanceButton here, and AddBulkEditOverride, SetOverrideCheckbox or RegisterPropertyOverride on other pages. The override callback and the text-edit, font and range helpers also go by several names. Anyone reading or adding a page has to work out that these are one thing, and comments that point at one name drift out of date. The pages, including this custom-fields page, should use one consistent vocabulary for these operations. Their behaviour must stay the same.

This page builds its bulk-edit overrides in two ways. The first is twenty CreateInheritanceButton calls with translated "Custom Field" captions. In those captions the accelerator moves to the second digit from field 10 on, as in " 1&0" and " 2&0". The second applies only when the page edits the settings object: there a button is created for each CustomFieldName whose trimmed length is above zero, using the stored caption. In that settings branch, editors 11 to 20 get TextEditHelper.DisableAutoInput. In the data-object branch, the values are loaded first and then TextEditHelper.SetupEditControlForPasswords runs on the same ten editors. The shared Enter handler calls HandleEditEnter. The override callback is a protected override named ApplyOverrideState, which switches on eventArgs1.Override.Id.

The real problem is vocabulary, not behaviour. The other pages register overrides under AddBulkEditOverride, SetOverrideCheckbox and RegisterPropertyOverride, and their comments name OnOverrideToggled, ApplyOverrideState or UpdateOverrideEnabledState as the place where ids are matched. The base class and helpers are being moved to one set of names. This page has to follow, because ApplyOverrideState overrides a base member, and once the base is renamed the override no longer compiles. I rename the registration calls to AddOverride and the callback to OnOverrideChanged, keeping the base call inside it. All arguments stay exactly as they are: ids, captions with their ampersands, the comma-separated property lists and the trailing false.

For the text-edit helpers, two helpers are folded into one call with a flag. SetPasswordChar(editor, true) replaces SetupEditControlForPasswords, and SetPasswordChar(editor, false) replaces DisableAutoInput. HandleEditEnter becomes SelectAllText. Separate renamed methods for each old helper were an option, but a single call with a boolean fits better, since the two branches configure the same protected editors in opposite ways. I still need to confirm that SetPasswordChar with false really covers what DisableAutoInput did, because the nearby comment speaks of turning auto input off. If it does not, that comment needs rewording so it does not describe behaviour the call no longer has.

Ordering matters in the data branch. The comment says the values are loaded before the password setup runs, so that the setup sees the loaded text. I keep the SetPasswordChar(true) calls after the twenty Text assignments and update the comment to use the new name. The comment above InitializeComponent that points readers to the callback also changes to OnOverrideChanged, so the Tag-to-id explanation stays accurate. The registration calls and the callback must use the same ids, so I keep every id string unchanged and check the switch cases against them.

Beyond this page, every other property page needs the same renames. That covers the key sequence task page, the VNC page and the external application page, along with helper renames such as FontHelper.GetBoldFont, RangeHelper.Clamp and EnterBulkEditMode. I will grep for each old name so that no caller or comment is left pointing at it. The old names should disappear entirely, because leaving aliases would bring the inconsistency right back.

Tests should pin down the behaviour rather than the names. The project should build with no leftover references. In bulk edit, toggling each custom field override should still enable its editor, including fields 11 to 20. On the settings object, overrides should appear only for captions that are not blank. Protected fields should be masked when editing a data object and shown plainly when editing captions. Entering any custom field editor should select its text.